When a product form has a current-preset line (the label named lblPresetSelect), the line does not show or track the node's current preset. A store or recall done in the Preset Manager should update both the product form's line and the manager's own line. Each should read "number: name", matching how a master's line shows its devices' presets. At present the form is out of step with what the device is actually running.

Today the form, after CrownUtils.AttachControls and InitializeChangeHandlers, does nothing to the lblPresetSelect control. Nothing writes the node's current preset into it, and nothing listens for later changes. A master already fills that kind of line for its devices through AlberoUtilsPresets.UpdateCurrentPresetName, so I want to reuse that helper and not format the text myself. The node is a MibeDor, which exposes CurrentPresetNumber, its preset object, the last-preset SV id and the preset name ids.

The line should change whenever the current preset or any preset's name changes. I plan to subscribe to SvChanged on the last-preset SV and on every preset-name SV in the preset object, and react only to ValueMask changes. I also fire the handler once after setup so the line is right on open. Some cases need guarding: the node is not a MibeDor, the form has no lblPresetSelect, GetPresetObject returns null, GetPresetNameIDs returns null, or an id is missing from StateVariables. In the first three the SV list is empty and nothing is hooked. I put the collection in one helper so OnClosed can unsubscribe the same set. It recomputes that set, which I assume stays the same for the form's lifetime.

A test should open the product form and then the Preset Manager from btnPresetManager. Both lines should first read "1: Preset 1". After selecting lblPreset3 and pressing btnPresetStore, both should read "3: Preset 3". After selecting lblPreset2 and pressing btnPresetRecall, both should read "2: Preset 2".